Comments in the pet window code still call the pet "the boy". Elsewhere the code calls it "the duck" or "the lamp" and the person "the player". Code comments should use one neutral word, "pet", so readers aren't misled about which character or product the code is for.

In PetWindow, two comments still call the character "the boy". One sits above PlaceAt and explains that walking keeps the feet on the floor, with bottom as the feet line. The other sits beside the line in the state-saving code that stores Bottom into st.y. The code itself is neutral; only the wording is wrong. The calendar code in the same namespace is being reworded at the same time, from "duck", "lamp" and "player" to "pet" and "user". If I left "boy" here, the codebase would still use mixed terms.

I'm replacing "boy's" with "pet's" in both comments and keeping their meaning: bottom is still the feet line, and st.y still holds the feet position. No identifiers, strings or behaviour change, so there is nothing for a test to check. A project-wide search for "boy", "duck", "lamp" and "player" in comments would still be worth doing.